The yearly vote contest never starts: nothing schedules it when no contest is running. The war result popup also shows the wrong outcome, a win as a loss and the reverse. The contest should come round once a year, and the war popup should match the real result.

InitContest has an empty body, so contestData.data stays null and the contest never moves past its setup. I'll have it return early when contestData is missing or already holds data, so a contest restored from a save is kept. Otherwise it builds a new ContestData at state 0, with startTime taken from gameTimeData.yearTime(year + 1, 1, 8), the first month of the next game year at hour 8. StartContest or the time tick still needs checking to confirm it moves state 0 to 1 at that time. Scheduling one year ahead, rather than starting at once, keeps a new game from opening on a contest.

In the war reward, rewardData.other is set to isWar as it is, but the popup reads 0 as the win and 1 as the loss, so the outcome comes out flipped. Setting other to 1 - isWar fixes it, assuming isWar is 0 or 1. Tests should check the start time a new game schedules, that a loaded contest is left alone, and that a won war shows the reward while a lost war shows the penalty.